Local variable names in CrashLandJudge, and in the neighbouring hit and effect scripts, are throwaway labels such as tmpPos and particleObja. They say nothing about what the variable holds, and particleObja reads like a typo. Anyone reading the failure sequence has to trace each assignment to work out what is a tween and what is a spawned effect. The wanted outcome is descriptive local names that match the role of each object. Behaviour, timings and values stay exactly as they are, so the code is easier to follow and maintain.

In CrashLandJudge's failure coroutine, a TweenPosition is added to the parent. It sinks the parent 3.74 units in local y over 0.5 seconds and is played, and the coroutine then waits 0.5 seconds before the shared FirstFailure handling. Further down, the hit effect is instantiated 1.5 units above the object, parented to this transform, and given AutoDestory. The locals holding these are tmpPos and particleObja. The code works, but the names hide intent. The same particleObja name is also copied into BlockScript and DeadLineJudge.

I'm renaming tmpPos to tweenPosition and particleObja to particleEffect. I'm keeping these as straight renames rather than pulling the spawn-and-AutoDestory logic into a shared helper. The three judge scripts differ in whether they parent the effect, so a helper would need options and would change more than naming. This pass should touch nothing but identifiers. I'm also leaving AutoDestory's spelling alone, because it is a component type, and renaming it probably affects more files and any serialized references.

Each rename is local to its block, so there are no callers to update. I only need to make sure every use inside the block is covered and that the new names don't shadow fields. In particular, tweenPosition must not clash with anything already on the class. For consistency I'm applying the same scheme in the sibling scripts: particleEffect in BlockScript and DeadLineJudge, effectClone for the instantiated effects in GameAchievement and DestroySelectObj, obstacle in LaneScript, and clearer names for the HuDun lookups and the child loop. No new test is needed, since behaviour is unchanged. The scripts should compile cleanly. A quick play-through of a crash should still sink the role over 0.5 seconds and show the parented hit effect.